The code-built menu scene only has the main, upgrade and shop screens. The main menu's one-player and two-player buttons, and the game-over Setup button, have nowhere to go. You cannot pick a game mode, choose cars for each player or start the daily Superstar Stadium mission from the menu. A whole match flow can't be driven or tested end to end. I want those screens in the scene: mode choice for one and two players, with King of the Hill offered only to one player; car choice; and the daily mission. Back buttons should work, and texts should be localized.

Right now the menu handler's screens array holds just three entries, built by MainScreen, Upgrade and Shop. Any navigation that asks the handler for the mode, car-selection or Superstar Stadium screens finds nothing registered. The new component classes CarSelectionMenu and SuperstarStadiumMenu exist alongside a ModeSelectionMenu, but they do nothing until the scene builds a GameObject for each one, wires its public fields and sets its menuType. The handler probably picks screens by that value. So the job is mostly construction code in this builder, in the same style as the existing screens.

For mode selection there are two screens that differ only in object name, menu type, and whether a King of the Hill button exists. I'll write one ModeSelection builder that takes the name, the Utils.Menus value and a koth flag. Two copied methods would drift apart. The two-player variant simply never creates KothButton, which is cleaner than creating it and hiding it. A test can then check that the object is absent. Football and Classic buttons get the "soccer" and "classic" keys, and Koth gets "kot_mode".

Many labels now need a LocalizedLabel with a key, so I'll add a small Localized helper. It makes a Ui.Label, attaches LocalizedLabel, sets localizationKey and returns it. Car names and the mission description are keyed at runtime through SetKey, so they start with an empty key. The mission name is set as raw text in Show, so it stays a plain Ui.Label and not a localized one. The completed mark is a localized "mission_complete" label. I only store its GameObject because the menu just toggles it active.

The car selection layout has to match what CarSelectionMenu.Show toggles. P1Car holds a Name label and Previous/Next buttons. P2Car is stored as p2CarSelection so it can be hidden for multiplayer or when the AI drives player two. MultiplayerModes holds the Classic and Football buttons, whose interactable state flips with the chosen mode. A PlayButton calls OnClickPlay. Each new screen is created with the third Ui.Obj argument false, which I take to mean it starts inactive like the other screens. Each gets a BackButton with a null target, so going back presumably falls to the handler's default history. That is how returning from car selection lands on the mode screen it came from. This still needs a look against how BackButton treats null.

Object names matter beyond looks, because tests find things by path, such as Canvas/MenuHandler/CarSelectionMenu/P1Car/Name and ModeSelection2PMenu/ClassicButton. So the names must be exact and stable. The order inside the screens array probably doesn't matter if lookup is by menuType, but I'll keep the existing three first anyway.

Tests should pin the whole flow down. The one-player path shows only the P1 car picker, and cycling shows the next unlocked car's name. Play writes the expected car, helmet and level values into matchSettings, with the AI enabled for football. Two-player classic has no Koth button and lets each player pick a car. Setup from the game-over panel reopens car selection with the previous choices kept, and Back returns to the correct mode screen. A King of the Hill match's Setup leads to the one-player mode screen, where Koth is offered.